The AddressType values used to look up a protocol's dependent elements are too fine-grained and inconsistent. The same kind of element goes by VlanService, Vlan or Service in one protocol, and by VirtualRouter or VRP in another. The goal is one consistent set of address categories for services, virtual routers, ports and cards. That way every protocol, IGMP included, finds the same dependent elements through the same category.

In the IGMP protocol class, the service getter asks GetDependentNetworkElements for IService elements under AddressType.VlanService. It resolves only when exactly one VLAN service is a dependency and otherwise yields null, which the later "as IVrfEnabledInterface" lookups then receive. The virtual-router paths, SelectedVirtualRouters and the method that compares enabled routers with selectedVirtualRouterAddresses, use AddressType.VirtualRouter. Other protocols name the same things differently: MSTP uses Vlan, Routing uses VRP and Card, and Voice and ACL use Service and Port. Because AddressType is being consolidated into ServiceAddress, ProtocolAddress, PortAddress and CardAddress, IGMP has to move to ServiceAddress and ProtocolAddress along with the rest.

I am only swapping the enum values, not adding a mapping shim, so that every consumer speaks the same categories. The single-service rule and its null result stay as they are. Elements stored with the old address types probably need a look to confirm they now report the new categories. A test should confirm that IGMP still finds its attached VLAN service and its selected virtual routers under the new types.